Tapping some of the town's buildings on the main scene does nothing. The goblin merchant and the black market should open the merchant shop. The desert island building should open the island panel, and the world boss building should ask to open the world boss activity. The guild building, for a player with no guild, should show the list of all guilds so he can look for one or create one. Today these buildings are dead ends for a new player.

The hyperlink dispatcher switches on FunctionID. Only CHAOHUASHIJI opens GoblinMerchantPanel. Only PRECIOUS_BOX_OPEN opens DesertIslandPanel. Only CAMPAIGN_RUNNING sends MSG_CS_ActivityOpen with activity_id 7. The building IDs GOBLIN_MERCHANT, BlackMarket, FUNC_ACTIVITY_DESERTISLAND and FUNC_WORLD_BOSS have no case, so the switch probably falls through and nothing happens. The simplest fix is to stack these IDs as extra case labels on the existing blocks. That way the panels open exactly as they do from the other links, and I don't copy any coroutine code. For GUILD and MY_GUILD, the code opens the guild main screen when IsHaveGuild() is true and otherwise does nothing, as its comment says. I want a player with no guild who taps GUILD to get the guild list by sending MSG_CS_ALLGuild. MY_GUILD should keep doing nothing, because "my guild" makes no sense without one. So the new branch tests id == FunctionID.GUILD, and the comment gets updated to match.

The reply needs a handler for MSG_SC_ALLGuild that opens AllGuildListPanel with the message. The test data also needs the town's function records open from level 1, plus goblin goods, guild config and world boss records. Tests should tap each building through UICamera. They should check that the merchant panel opens for both the company and the black-market car. They should check that a purchase deducts gold and that a good costing more than the player's gold leads to GetGoldPanel without sending a buy message. They should also check that the guild tap sends MSG_CS_ALLGuild and shows the list.